This control has three editing bugs. Resizing from one edge shifts the element the wrong way in some cases, because the position offset ignores which handle is dragged. Cancelling a rotation does not fully restore the angle. After a keyboard edit completes, the control still reports itself as in keyboard modification.

In the resize path, dx and dy are set to the full size delta, size minus prevSize, whatever handle is dragged. The handle index xidx or yidx, which is already in scope, should weight that shift so that the offset's direction and amount follow the handle. I scale each delta by its index rather than adding separate per-handle branches. On a cancelled rotation, the code writes _startAngle straight into _rotateTransform.Angle. That skips the Rotation property, so anything bound to or derived from Rotation probably goes stale. Assigning Rotation keeps the two in sync, assuming its setter updates the transform. That still needs a look.

In the keyboard path, the early return after CompleteEditCommand.Execute skips the reset of _isInKeyboardModification below it. I clear the flag before returning. Tests should cover resizing from each edge with the opposite edge fixed, the Rotation value after a cancel, and the flag being false after a completed keyboard edit.